Ticking "Show password" on the project security form's Administrator tab does not unmask the typed password. When the form collects its fields again, the old masked text box is kept. Toggling it should swap masking both ways, keep the typed text, and keep the same tab shown.

Today a field keeps its controller and control on recollection when the name and controller type match; the field's Shape is just name plus controller type. A masked and an unmasked text box are both TextBoxEditController, so the shape doesn't change and the old box survives. I could special-case masking, but number ranges, radio choices and button captions hit the same problem. So NormalEditController gets an internal virtual ControlSettings, empty by default, and the field's Shape appends it. Text boxes report lines, masked and maxLength; up-downs their range and increment; radio buttons the orientation, captions and disabled choices; text-box-and-button its caption.

Actions aren't part of the shape, so TextBoxAndButtonEditController takes over the new action and read-only flag; those fields stop being readonly. Rebuilding also resets tab pages, so I save and restore each TabControl's SelectedIndex by position, skipping out-of-range indices. The stale comment in the proxy settings gets updated. A test should toggle Show password on the Administrator tab and check the tab, UseSystemPasswordChar, the text and AdminPassword.